In the scale configuration page's view model, the local variable holding the range-factor validation specification is misspelled as `validRangeFactorSec`. The other specification variables all end in "Spec", so this one reads inconsistently and looks like a typo. It should be renamed to match the others so the validation code is easier to read and maintain.

The validation method builds three specifications: `validRangeSpec`, `relatedValidRangeSpec` (a `NoOverlappingScaleRangeSpecification` over the other ranges), and the range-factor one, which is named `validRangeFactorSec`. It first checks the combined range and overlap specs against `scaleConfigurationViewModel.ScaleConfiguration`. If that passes, it checks the factor spec, and on failure it sets `CanNavigateNext` to false and shows the "NewConfigScaleRangeFactorValidationWarning" text. The odd name is only a typo. The logic is fine, so I rename the variable to `validRangeFactorSpec` in both places it appears: its declaration and its use in the else-if check.

This is a local variable, so nothing outside the method refers to it, and behaviour does not change. The order of the checks and the warning texts stay as they are. I don't need a new test. Any existing test that covers the factor-warning branch should still pass unchanged, which confirms the rename did not disturb the check order.